When a user clicks Open Read-Only, Reset Lock, or Cancel on the lock dialog, the controller is notified while the dialog's result still holds the earlier value. Controller handlers need to see the response the user actually chose, so they can act on it correctly.

Each of the three button handlers, btnOpenReadOnly_Click, btnResetOpen_Click and btnCancel_Click, calls the matching _Controller method first and only then assigns LockDialogResult before Close(). A comment in the read-only handler even notes that during the controller call the property still holds the earlier value. Any controller code that reads LockDialogResult from inside OnReadOnlyButtonClick, OnResetOpenButtonClick or OnCancelButtonClick therefore gets a stale or default response, probably the one from a previous use of the dialog.

The simplest fix is to set LockDialogResult at the top of each handler, before the null check on _Controller, and drop the outdated comment. I prefer this to passing the response as an argument to the controller, since that would change the controller's method signatures. The order also means the result is set even when _Controller is null, just as it is now. A test should click each button with a controller attached and check that LockDialogResult, read inside the callback, already matches the chosen LockResponse.